The form tests cover the quest and daily quest forms but not the promo quests form. Opening it with a promotion quest in progress should show that promos exist, a single promotion tab, the quest's name and its in-progress state. Without a test, regressions in that path go unnoticed.

The test class already has helpers, OpenQuest and OpenForm, that other tests use to set up quest state and open a form by FormType. Those tests check details such as Title and IsCompleted for the regular quests forms. Nothing yet checks that the promotions form picks up a quest in the Promotion group. I want one test that puts a single promotion quest in the InProgress state and opens FormType.PromoQuestsForm as a PromoQuestsContext.

The test should check four things: PromoQuestsPresent is true, PromoTabItems has exactly one entry, QuestName matches the quest's localized name, and IsQuestInProgress is true. Together these show that the first tab is selected and its quest details are filled in. I give the quest an id that no other test in the class probably uses, so it doesn't clash with them. I also need the PromoQuests view-model namespace imported. No other code needs changing, though I should confirm that PromoTabItems supports Count() through LINQ.